Several chat problems need fixing. On machines with some system locales, such as Turkish, the "taught game" chat for a kid can fail to load, because the resource path is built in a culture-dependent way. A chat table's enemy list is ignored and replaced by its friend list. A custom event parameter from one chat can carry over into the next. Chats should load the right files and data every time.

When a kid teaches a game, ChatManager builds the resource path from the day and CurrentKid.CharacterName, lowercased with ToLower. That call uses the current culture. Under a Turkish locale, an uppercase "I" becomes a dotless ı, so Resources.Load finds nothing and QueueChat gets null. I'll switch to ToLowerInvariant, which is what the path helpers in the Chat namespace are moving to, so every path is built the same way. Separately, when a table is copied into the manager, EnemyInfo is assigned from table.Friends. That is clearly a copy-paste slip: it should read table.Enemies, still with the empty-array fallback.

The custom event fields are reset at the start of each table load. _customEventMessage and _customEventParamString are cleared, but _customEventParamInt is not. A table with no CustomEventMessage would then keep the previous chat's int parameter. I'll clear it alongside the other two. Tests should check three things: a table whose enemies differ from its friends loads the enemies into EnemyInfo; a chat without a custom event carries no leftover int parameter; and the taught-game path resolves under a Turkish culture.